Several test classes end a run the same way: they drop a ring on the runner, wait briefly, and sometimes pool the ring back. Each copies this by hand and they disagree. Some pin world 0 and never return the ring, so leftovers can leak into the next step. The item tests should end a run through one shared, consistent path.

In the item tests, each run-ending step places `RunPoolingSystem.Instance.inObjsShuZu[0].insObjs[0]` at the runner through `Play.AtRunner` and then waits 0.1. The ring is never handed back to the pool, and the world index is fixed at 0. The test that uses item 5 does this twice in a row. The first ring is expected to be absorbed, because `jinengShow[5]` goes false. The second ring is expected to end the run. If the first ring object stays around, the second step is not clean. RunTests already has a private `EndRun` that does this correctly: it uses `ShijiDate.instance.shijieNow`, waits, and calls `RemoveInsObjOutofPool`.

I'm moving that helper into `Play` as a shared `Ring()` instead of copying `EndRun` into every class. Then ItemTests, RemoteTests, ProgressTests and RunTests all call the same code. While I'm in `Play`, a small `Open` helper for the level-2 menu panels is worth adding too. The tests must still show `gameRunning` after an item absorbs a ring and `gameOver` after the next ring.